When the car leaves the ground, its take-off speed comes out wrong. It should scale with the cosine of the car's actual pitch at launch, but it behaves erratically instead. A car object without wheel transforms assigned also throws every update. Jumps should follow the slope, and wheel-less cars should run without errors.

When the fly start triggers, upSpeed is set to curSpeed times Mathf.Cos(lastDet.x) times 20. lastDet is a rotation, and its x is a raw quaternion component, not an angle, so the cosine has no geometric meaning. I want the pitch angle instead: lastDet.eulerAngles.x, converted with Mathf.Deg2Rad because Mathf.Cos takes radians. Euler x wraps to 0..360, so a slight nose-up pitch reads as something like 350 degrees. Cosine is symmetric and periodic, so that wrap does not matter here and I do not need to remap it to -180..180. The Debug.LogError call next to it still prints the old cosine of lastDet.x. That log line should probably get a look so it stops showing a misleading value.

At the end of the update, the code rotates luntaiR, luntaiL and houLuntai every frame with no check. A car set up without wheels, such as a bare test or prototype car, throws a null reference there. I plan to guard all three rotations on luntaiR alone, on the assumption that the wheels are assigned together. A test should run a car with no wheels through several frames without errors. It should also pin the launch speed to curSpeed times the cosine of the pitch times 20.